When the advanced gradient editor opens with no gradient points, the current-point spin box gets a maximum of -1, below its minimum of 0, which is an invalid range. When points do exist, the spin box does not show the active point. The editor should open with a valid range and display the initially active point.

Right now initialization sets nAGEditorUC.ActivePointIndex to Points.Count - 1, so the last point starts active, or -1 when there are none. It then assigns that same Count - 1 to CurrentPointNumericUpDown.Maximum and sets Minimum to 0 afterward. With an empty point list the maximum becomes -1. Before Minimum is set, that is an inverted range, and the NumericUpDown probably clamps or fights it. The spin box's Value is also never synced, so it likely stays at its old or default value while the last point is the active one.

I'll clamp Maximum with Math.Max(0, Count - 1) so the range is always at least 0..0. Then I'll set Value to ActivePointIndex, but only when that index isn't -1, because -1 is out of range. I'm keeping -1 as the active index for the empty case, since the existing comment says it disables deletion and point selection. I'm doing this rather than changing the active index. A test should open the editor with zero points and check the range is 0..0 with no exception. With N points, it should check that Maximum and Value are both N - 1 before UpdatePointProperties runs.